When the message dialog is opened without blocking through ShowMessage and the caller attaches no OkDialog or CancelDialog handler, pressing OK or Cancel throws. That happens because setting DialogResult is not allowed on a window opened with Show. Without handlers, the buttons should just close the window, while the blocking ShowDialog path keeps returning true or false.

Today both button click handlers raise OkDialog or CancelDialog when one is attached. Otherwise they set DialogResult to true or false and then call Close. That works after ShowDialog, but the ShowMessage path opens the window with Show, and setting DialogResult there throws. The existing comment only pushes the burden onto callers by asking them to attach both handlers. Any caller that forgets, or only cares about one button, gets an exception on click.

I'll have the window remember how it was opened, in a private flag. ShowDialog sets it to false right before calling base.ShowDialog, and ShowMessage sets it to true right before Show. The click handlers only fall back to setting DialogResult when the window is not modeless, and they always close. I considered catching the exception instead, but that hides real faults. Checking whether the window is modal some other way is less direct than recording it at the two entry points I control. When a handler is attached, behaviour stays exactly as it is now. The ShowMessage comment needs rewording. A test should open via ShowMessage with no handlers and click each button, expecting a plain close with no exception. It should also confirm that ShowDialog still returns true for OK and false for Cancel.